On panel (PD) machines, the data file manager reports every transfer as a success while nothing is actually moved. Reading a file from a panel's medium, writing chosen files to it, and transferring a folder all report completion with no data copied. That is misleading, and users may believe they have a backup or an update that does not exist. Panel transfers should really read from and write to the medium (under /exmem/A or B on the Linux series). They should use the credentials already given while browsing, ask again when those are needed, and count only transfers that truly succeeded.

Today every transfer branch checks `GlobalObjects.MachineType == MachineType.PD` and sets `res = ResultCode.NoError` without doing anything. The comment on the upload branch says so openly: no transfer is made and every item counts as a success. The same placeholder sits in the multi-file download loop and in the folder branch. So the success counters and the result dialogs are meaningless for panels. Only the PLC path does real work.

The fix is to call the panel transfer routines in those branches, `PDCommunication.UploadFile` and `PDCommunication.DownloadFile`. I'll pass each one the item's `StorageType`, the remote path built by `GetDownloadUploadPath`, the local path, and `progressAction`, so the existing progress bar keeps working. Panels need a user and password, and browsing already keeps them in `PDDataBrowseUser` and `PDDataBrowsePassword`. So I'll run each call through `PasswordWrapper` with the matching panel operation, as the other panel calls probably do. Its callback can supply new credentials, probably after a prompt. I'll store them only when the user is non-empty, so a blank callback reuses the remembered login and does not wipe it. I could collect credentials once up front, but that would duplicate the retry logic the wrapper already has.

In the file loop, the PLC code only walks `downloadFromPLCFile`, while the panel call needs the real local file. I'll pair each entry with `ofd.FileNames` by a running index. This assumes the two lists have the same order and length. I should check how `downloadFromPLCFile` is built, because a filtered or reordered list would send the wrong file. The folder branch is different. For the PLC, the result comes through the temp folder and `GlobalFunctions.DirectoryCopy` moves it into the selected folder. For a panel, the transfer works directly with `folderDialog.SelectedPath`, so the copy must be skipped for PD. Otherwise it would copy a temp folder that was never filled, or stale data. The success counter still goes up in both cases.

While in the SFDF extraction check, I noticed `CommandOptions[0]` is indexed when only `PLCCommunication` is null-checked. When the action starts from the UI and not from a command, `CommandOptions` is probably null, so I'll add a null guard. Other parts need matching changes. The panel root view should list one storage node per medium, because `ffi.StorageType` has to mean something. The folder-list load path must close its progress dialog on return. The progress dialog should start a fresh row after clearing, since real transfers now report stages repeatedly. The project-file dialog should use `Invoke`, which works both from the buttons and from a command.

Tests should check several things. On a PD machine, each branch should call the right transfer with the expected storage type, remote path and local path. A failing transfer should count as a failure, not a success. Credentials given through the wrapper should persist for the next item, and an empty user should keep the earlier ones. In the multi-file case, each selected local file should pair with its target. A panel folder transfer should not touch the temp directory. Running the SFDF branch with null `CommandOptions` should not throw.